When the cession article text in the template (S_CESION_ARTICULO) contains a word longer than the configured characters per line, producing a document fails and the cedible copy is never written. The text should still wrap: a line with no space to break at should be cut at the limit, and the rest carried to the next line. Wrapped lines also should not start with the space they were broken at. This matters because a long token in the template, such as a long name or a URL, should not stop the cedible PDF.

The wrapping loop takes the first parametros[2] characters of textoArticulo. It then shortens fragmento one character at a time until its last character is a space. If the first parametros[2] characters contain no space, fragmento keeps shrinking until it is empty. The next check then calls Strings.Mid on fragmento with a start of Strings.Len(fragmento), which is 0. Mid does not accept a start below 1, so I expect it to throw, and that is what stops the cedible copy. The remainder has a second flaw. Strings.Mid(textoArticulo, Strings.Len(fragmento)) starts at the trailing space, so every following line begins with a space. If the next word is too long, the fragment can probably shrink to just that space, and the remainder then never gets shorter, so the loop would not end.

I will stop the shrinking loop once fragmento is empty. In that case I retake the full parametros[2] characters, which is a hard cut at the limit. I will also take the remainder from Strings.Len(fragmento) + 1. That drops the break space when there is one and loses nothing after a hard cut. I prefer this to a different breaking rule because it keeps the existing search for the last space and only adds a fallback for the case with no space. I will update the comment about the example remainder to match.

The test sets S_CESION_ARTICULO to a limit of 70 and an article of 80 'X' characters followed by " recibido.". It should assert that Codigo is "0" and that the -cedible.pdf file exists.